The wrapper for Cysharp.Text.Utf16ValueStringBuilder does not work for the larger AppendFormat overloads, those taking a string or a ReadOnlySpan<char> format plus eight to twelve generic arguments. The native class is never registered for the type and the native methods for these overloads are never looked up, so the type cannot be used against the ZString.dll runtime. There is also no way to build the wrapper from an existing native pointer. Make these overloads usable and let the runtime wrap native instances of the builder. Drop any stale imports in the file along the way.

This file is one part of the partial class Utf16ValueStringBuilder, which derives from Il2CppSystem.ValueType. After its usings it opens straight into the CachedMethods region. Nothing in this part declares or fills in the native method handles for the higher-arity AppendFormat overloads. Nothing here sets Il2CppClassPointerStore<Utf16ValueStringBuilder>.NativeClassPtr, and nothing offers a pointer-taking constructor. The call sites for those overloads probably expect the handles under names following the NativeMethodInfoPtr_AppendFormat_Public_Void_… pattern. I still need to check how they are referenced.

The fix is to declare one static readonly IntPtr per overload and resolve them all in a static constructor. The class pointer has to be set first, through IL2CPP.GetIl2CppClass("ZString.dll", "Cysharp.Text", "Utf16ValueStringBuilder"), because every method lookup takes that pointer as input. Each handle then comes from IL2CPP.GetIl2CppMethod with the class pointer, the generic flag set to true, the name "AppendFormat", the return type "System.Void", and the parameter type names. The first parameter is "System.String" or "System.ReadOnlySpan<System.Char>", followed by "T1" through "TN". The set I cover is ReadOnlySpan and String for eight, nine, ten and eleven generic arguments, plus String with twelve.

A static constructor fits better than resolving each handle lazily at its call site. It keeps the class registration and all the lookups in one place, and it runs before any static member is touched, so the ordering is fixed. Keeping the handles in static readonly fields fits the existing CachedMethods idea: the lookup is paid once per type, not per call. I also add a Utf16ValueStringBuilder(IntPtr pointer) constructor that passes the pointer to the base type. That lets the runtime wrap a native builder without going through managed construction.

The main edge case is how the lookup matches parameter names. The generic parameters are given by their declared names "T1" and so on. The span parameter is given in its generic form, "System.ReadOnlySpan<System.Char>". If either form differs from what the runtime reports, the lookup probably yields a zero handle without failing loudly, and the error only shows up when the overload is called. The overloads also differ only by first parameter type and arity, so one wrong type string can resolve a handle to the neighbouring overload. I need to keep each field name and its argument list in step. Overloads below eight arguments are handled in another part of the class, if anywhere, and I leave them alone.

While here I drop usings that nothing in this file needs: Il2CppInterop.Runtime.Runtime, Il2CppInterop.Runtime.Runtime.VersionSpecific.MethodInfo and Il2CppInterop.Runtime.Startup. Il2CppInterop.Runtime stays for IL2CPP and Il2CppClassPointerStore. Other wrapper files in the project are getting the same usings cleanup. I still need to confirm that no other part of this partial class declares a static constructor or any of these fields, since that would clash.

A test should force the type initializer to run. It should then check that NativeClassPtr equals what GetIl2CppClass returns for the same assembly, namespace and name, and that every one of the nine handles is non-zero. Each handle should also be distinct, which catches copy errors between the String and ReadOnlySpan variants of the same arity. A second check should wrap a native pointer through the new constructor and confirm it reaches the base type.